The top garage menu page no longer builds against the current car-part code. It still compares against a car-part type value that the part enum no longer uses for the body/chassis. It calls a page refresh routine that doesn't fit the page anymore. It also wires its callbacks through handler fields on the part properties panel instead of the part selection component. The page needs to compile again and keep its behaviour. Chassis purchases should still be paid in keys, the page should redraw after selecting or buying, and the body-customisation tutorial step should still fire.

Right now the page hooks itself up in CreatePage by assigning OnPartUsedHandler, OnShowBuyPanelHandler, OnHideBuyPanelHandler and OnPartBoughtHandler on m_PartProperties. After a select or buy it calls Refresh(). In OnBuyPart and OnShowBuyPanel it singles out the body part by checking CarPartData.carpartType.cartype. That value is how the page decides the purchase goes against BankAccount.BalanceType.Keys. It is also how it decides, when level > 0 and the tutorial flag is body_customisable, to fire CUSTOMISEENGINE_KEY_OUT on the properties object. The part enum now identifies the chassis as T_Chassis, so the old comparison has to move to that value. Without it the keys pricing and the tutorial trigger are lost.

For the wiring, I'd rather subscribe with += to onUsePart, onShowBuyPanel, onHideBuyPanel and onBuyPart on m_PartChooser than keep assigning to the properties panel. Selection and purchase are probably driven from the chooser, and multicast subscription doesn't clobber other listeners. One edge case is that CreatePage must only run once per page instance, or the handlers stack up. I still need to check whether there is a matching unsubscribe on teardown. m_PartProperties stays as the tutorial anchor. The redraw call becomes UpdatePage(), which should be the page's own update path.

The page also leans on helpers that have to exist. CarPartData.SelectPart needs to take the vehicle class, and GarageHelper.BuyPart needs to take a balance type. PlayerData needs to provide GetTutorialFlags and the tutorial enum. Those are stubs for now, so a test can only check the routing. It should check that buying a T_Chassis part passes Keys, that any other part type passes Money, and that selecting or buying triggers a page update.